Place code uses bare literal ids and level masks with nothing to say what they stand for. For example, GetFullHierarchy checks HasParent(2) and carries a comment explaining that 2 is a place id. Give these values meaningful names so readers can see the intent and the values stay consistent across files, without changing behaviour.

In GetFullHierarchy the decision to add a US county suffix rests on this.HasParent(2). The comment can only say that 2 is some place id. A later check skips a hierarchy entry when its level is Continent or StateRegion by building that mask inline. The lookup code elsewhere has the same problem with 3257, which the updated comment there calls the United Kingdom. I want the United States and United Kingdom ids held as named values on PlaceAuthority. I also want the ignored-level mask held as a named value on Place, next to UnknownGPid, so that both places read as the intent they carry.

This has to stay a pure rename. The United States constant must still equal 2, and the ignore-level mask must still be Continent | StateRegion. Otherwise the suffix logic and the ", County, State, Country" shape would change. A test should build a City→County→State→StateRegion→Country chain under the US and compare the string, and should also check that a non-US chain gets no suffix.